Saving the fail-flag settings (power-loss through siren-wire-cut flags) can throw when the panel write or the data conversion fails. When that happens the save can crash or hang instead of reporting a failure. A failed write should come back as an unsuccessful save that the app can report to the user.

Today SaveData casts the incoming object to GeneralWrapper and builds the flag bytes from Fails.Items, using the keys from FALTA_REDE_ELETRICA to CORTE_FIO_SIRENE. It then awaits PanelSettings.Write on BITS_CONFIG_BYTE_5 and returns that result directly. Anything that throws along the way escapes to the caller: a bad cast, a missing Fails, an error inside WriteFlags, or a communication error inside Write. The other save methods return bool to signal failure, so an exception here probably skips whatever the caller does to show an error.

I'm wrapping the whole body in a try that returns false on any Exception. That matches the Task<bool> contract and the same handling I'm adding to the sirens, RF channel, keypads, sensor mode and supervision-time datasources. I'm not adding special handling per exception type, because the caller only cares about success or failure. That means adding using System. A test should pin down that a write which throws produces an error result rather than an unhandled fault.